When the prerequisite check for the sensor driver (PawnIO) runs on a machine that is not Windows, it does not give a clean answer. The registry lookup has nothing to work with there, so the check can fail outright and never produce a result. We want the PawnIO check to report "undecided" in that case, the same way it does today when files or the registry cannot be read. That way the prerequisites list, and whatever counts missing items, behaves the same everywhere, including in tests that run off Windows.

Today the PawnIO check first looks for PawnIOLib.dll next to the program. If the file is there, the driver counts as present. If not, it opens the SYSTEM\CurrentControlSet\Services\PawnIO key under Registry.LocalMachine and treats the key merely existing as installed. Reading failures of type IOException, UnauthorizedAccessException or SecurityException are caught and turned into Ok = null, which HasMissing does not count as missing. Off Windows, Registry.LocalMachine is null, so calling OpenSubKey on it throws a NullReferenceException. None of the filters catch that, so the exception escapes the check.

I could add a separate branch for "LocalMachine is null" that builds its own null-result record. That would repeat the long Korean name, description and fix text a fourth time. Instead I turn the null into a thrown PlatformNotSupportedException at the point of use and add that type to the existing catch filter. That way "no registry" flows into the same undecided path as "unreadable registry". I also note why in a comment. I don't want to catch NullReferenceException broadly, because that would hide real bugs.

The DLL check still runs first, so a machine with PawnIOLib.dll present still reports installed even off Windows. A test should pin down the other case: off Windows with no DLL, the check returns Ok = null and does not throw, and HasMissing stays false for it. Other registry-based checks in the same class probably deserve the same look.